For some odd sequence lengths, RandomSequencePermutation.Create can return a mapping that repeats some indices and never reaches others, for example with length 9, 15 or 21. Every odd length and every seed should give a true permutation, so each index appears exactly once.

Create rejects even lengths, draws an offset a from [0, sequenceLength) and a step b from [1, sequenceLength), and then builds the permutation from them. The comment assumes that an odd length is enough for full coverage. That is only true when b is coprime to the length. With a composite odd length such as 9, a step of 3 or 6 cycles through only a subset of positions, so some indices repeat and others never appear. Prime lengths hide the bug.

My fix is to keep drawing b until its GCD with sequenceLength is one, using BigInteger.GreatestCommonDivisor, which means a using for System.Numerics. The odd-length check stays, and I'll rewrite the comment to explain the retry. A length of 1 probably needs a look, since it would make rsg.Next(1, 1) the only possible draw. The test should check lengths 9, 15 and 21 over many seeds and assert that the mapped values sorted equal 0 through length minus 1.